The SNMP encoder writes raw magic numbers for BER tags and PDU operation codes: 5 for the null tag, 0x30 for sequence tags, and 2 for the default response operation. The same null value also appears as the default syntax for OID data. This is hard to read and easy to get wrong. These values should be expressed through named, shared protocol definitions, with no change to the bytes on the wire.

Right now the encoder works with bare literals. BerEncNull writes 5 and then 0. The global message header, the variable-bindings wrapper and each per-binding sequence all call BerEncTag with 0x30. When snmp.Operation is -1 in that branch, it gets replaced with 2. The OidData constructor also sets Syntax to 5 so that an entry with no assigned tag reads as null-typed. Because these numbers are repeated in more than one file, a reader has to know BER and SNMP by heart to check them. It also means the null tag could fall out of step between the encoder and OidData. I'm routing them through the shared SnmpConstants definitions, Syntax.NullTag, Syntax.Sequence and Operation.GetResp, and not adding new local consts in this class, because OidData needs the same null value. I'm leaving the length byte 0 and the return count of 2 alone. Those are lengths, not tags.

The constants need to be typed so that WriteByte, BerEncTag and the Operation assignment still compile without casts, and I still need to check that. Their values have to stay exactly 5, 0x30 and 2. A test should encode a message with variable bindings and a null value and compare the bytes to a known-good encoding. It should also assert that a new OidData reports null syntax and that an Operation of -1 comes out as the get-response code.